The spawning code in the Galtenor.Tools pool is harder to read than it needs to be. One local in the unique-spawn loop is misleadingly named `min`, and the recycle path aliases the stack into a redundant second variable. I want it cleaned up for clarity without changing any behaviour.

In the loop that splits a large unique-spawn request into rounds, the per-round count is stored in a local named `min`. It is really just `prefabs.Length`, the size of one round, so the name suggests a minimum calculation that never happens. I'll rename it `roundSize`. The loop condition, the call to `SpawnNumUnique_int<T>` and the subtraction from `numUnique` stay exactly as they are. In the spawn path, `recycled[index]` is assigned to `stack` and then copied into `stackVar`, which is used for the count check and the pop. The alias adds nothing, so I'll use `stack` directly.

Both edits are pure renames or inlining. The null-or-empty check still falls back to `InstantiatePrefab(index)`, and a non-empty stack still pops, so behaviour should be identical. Existing tests on unique spawning across several rounds and on reuse of recycled instances should pass unchanged. The same kind of naming cleanup is happening in other files as well.